The test harness leaks DOTween tweens from one test into the next, so a teardown does not leave a clean state. The fake web site also records only request URLs, so a test cannot check what a game POSTed, such as payment or login payloads. Tests need to be isolated from each other and need to be able to assert on request bodies.

Today the game's teardown destroys Boot, runs the host one more frame, then resets Host, SocialClientWrapper and the strange context. Tweens started by DOTween during a test are probably not killed by any of that. They can outlive the destroyed objects and fire in a later test against a reset host. Killing all tweens right after the final Host.Run(1) and before Host.Reset() stops that callbacks from one test reach the next. The shop and preloader tests are likely the ones that animate windows, which is where this would show.

The WebSite listener keeps only RawUrl in Requests. I want a parallel Posts list of "url body" entries, filled whenever the request has an entity body, with the body read from the InputStream before the response is written. Requests stays as it is, so existing tests are unaffected. The listener runs on its own thread, so writes to Posts take the same Requests lock, and readers should lock too. A test should pin down that a POST's body shows up next to its URL.